Several Player test classes each keep their own private copies of the same helpers: splitting the printed screen blocks out of the output, building command lists, pressing a key, and installing a table together with its script. These copies already differ slightly from one another. The helpers should live in one shared place that every test can reuse, so that new tests stay short and behave the same way.

This test class has its own Install, which calls run.InstallTable("table1"), writes Script to tables/table1/Script.cs, and builds the quoted editor command line. It also has a private Screens parser that walks the output for "--- screen\n" blocks. The launcher tests carry a near-copy of that parser that returns an array, ends on "\n---" rather than "\n---\n", and assumes a closing marker always exists, because it passes end straight to Substring. The parser here instead falls back to the end of the output. Those differences are exactly the drift I want to stop. I'm moving the tolerant version, along with Commands, Key and a script-taking InstallTable overload, into PlayerRun as public helpers.

In this class, Install shrinks to one expression over the new overload, and the local Screens goes away in favour of a static import of Tests.PlayerRun. Callers that expect a List<string> need no change. The launcher tests switch from string[] and Length to Count, and they gain the fallback for a missing closing marker. Do stays local because it is specific to this class. The existing tests are the check: their screen counts and contents must come out the same as before.